The finance UI tests leave two behaviours unchecked. In the voucher scenario the party ledger can be shown, but pressing its print button is never tested, so nobody would notice if it stopped producing the ledger report or chose the wrong one. In the log viewer scenario only the unfiltered log and the opening of a logged voucher are covered, not filtering by case. I want the tests to confirm that printing the party ledger previews the ledger report without cheque dates, and that choosing case 2, which has no entries, shows an empty grid.

In the voucher scenario I already select the first JV row's "Account #" cell and press Cmd_ShowPartyLedger, then write the ledger row count and Lbl_PartyBalance. The matching fact asserts a non-zero row count and a negative balance. The print path from that same screen is never used. The log scenario lists the log rows, opens a logged receipt through the grid and writes the description of the Frm_PaymentReceiptVoucher3 child it finds under mdiMain. Cmb_Case is never changed, so filtering by case is untested.

For the ledger I press Cmd_PrintPartyLedger right after showing the ledger, while the account is still selected, and write the type name of the ReportSource on Frm_PrintPreview's rpt_Viewer. That follows the pattern the voucher print check already uses with "PRINTED: Dsr_VoucherInWords", so the fact can assert "LEDGER PRINT: Dsr_LedgerAccWOchqDate". Checking the type name is enough to tell this report from the other ledger layouts, probably including one with cheque dates, without rendering it. One risk: if the print preview form is reused or was never opened, ReportSource could be Nothing and the line would throw. That would show up as an error in the output, so I would see it rather than get a false pass.

For the log I set Cmb_Case.Text to "2", press Cmd_ShowResult and write Grd_Log.Rows.Count, then assert "CASE 2 ROWS: 0". This depends on the seeded data having no case-2 log entries. Going by the comment, that holds, but I should check it against the setup. The grid must also not add a new-row placeholder, or the count would be 1. Because the check runs after the receipt form opens, focus may have moved to the MDI child, but pressing the button on F directly should still work.